The RTF handling code in XliffKit is hard to read and carries leftovers that mislead the reader. A variable holds the result of detaching empty token prefixes and suffixes but is never used. Loops cast tags to a narrower interface for no clear reason. Names like "sploot" and "parfinder" say nothing about what they hold, and a temporary exists only to be returned. The same habits appear in the sibling XLIFF, Word and PowerPoint code. I want this code cleaned up so it reads clearly, with paragraph splitting, sentence splitting and escaping behaving exactly as they do now.

In this RTF class, the text is read from disk and tokenized with TokenizedString.CreateFromRtf. The code then calls DetachEmptyTokenPrefix and DetachEmptyTokenSuffix, storing each result in whollyDetached, and after that reads wholly.Meat. whollyDetached is never read. Only the in-place effect on wholly matters, which matches how the skeleton code calls those methods on sourceV without keeping a result. So I can make them plain statements. The Meat that comes after stays the same.

In both paragraph loops the tags collected from meat.Tags are walked with an explicit ISubTagToken type, only to subtract startIndex from Location. An explicit foreach type is a hidden cast. I want to iterate with var over the element type Tags already exposes. Before relying on that, I need to check that this element type has a settable Location; the compiler will tell me quickly. There is one real edge case. Today, a tag that is not an ISubTagToken would make the loop throw. After the change it would simply be shifted like the others. I believe every tag here is the same kind, but that is an assumption worth confirming.

In the split override, the only changes are names. sploot holds one sentence from base.PerformSplit, so it becomes sentence. parfinder holds the par tags, so it becomes pars. The logic stays the same: yield the sentence whole when it has no par, otherwise yield the text before each par, then a zero-located clone of the par, then any tail after location. I am leaving the Count() == 0 check alone because this is a renaming pass. In GetReplacementString the temporary result is inlined, and RtfTokenizer.Escape still receives the base string unchanged.

The sibling files get the same treatment: tokie, vt, objRegEx, xpath and nestedText get meaningful names, redundant casts go away, and a "Tuble" comment typo is fixed. Tests should lock in current behaviour. An RTF input with several paragraph breaks should produce the same keys, with tag Locations rebased to each paragraph. Sentences with zero, one and several par tags should split into the same pieces. The escaped replacement string should be identical.